Extracting a zip whose entries were written to a stream that cannot seek breaks. Those entries record no size before their data, and extraction fails on them instead of unpacking them and finishing. The progress value is also wrong: it divides bytes written across all entries by a single entry's size, so it can run past 1. Any valid archive should extract completely, and progress should report how much of the archive has been read.

Right now `Extract` sets `zipCounter` from `zis.Length` for every entry. That is the current entry's length, not the archive's. For an entry whose header has no size, that length is probably not available and the read throws, so the operation never reaches done. Even when the size is known, `process` is `totalSize` divided by that one entry's size, with `totalSize` summed across all entries. After the first entry, the ratio can go past 1.

I'll measure progress against the archive itself: `zipCounter` becomes `srcZipStream.Length`, and `process` becomes `srcZipStream.Position` over it. This never depends on entry headers and reflects real work done, so `totalSize` can go. One catch is that the input stream probably reads ahead in chunks, so the position moves in steps, not byte by byte. That is fine for a progress bar. The value also doesn't count compressed versus uncompressed bytes the same way as before.

The test should build an archive through a non-seekable stream so the entry size follows the data. It should then check that the operation ends with `isDone` true, that the file's bytes are correct, and that `process` equals 1 for that small archive.